When two confirmation dialogs are open at once, they share one answer. If a second confirmation is answered Yes while the first is still open, and the first is then closed from its title bar, the first reports Yes instead of Cancel. That could confirm a deletion the user never agreed to. Each message box should report only its own choice, and a box dismissed without a button should always report Cancel. Separately, deleting an appliance passed in as a copy should actually remove it from the project.

CYMessageBox keeps its result in a static CYReturnButton. The builder resets it to Cancel for each new dialog, and Show returns it after ShowDialog unblocks. So every open box reads and writes one slot. When the second box opens, the reset wipes the slot. Its Yes click then writes Yes, and the first box, closed by the title bar, returns that Yes. The fix is to make CYReturnButton an instance field. The builder initialises it on the new form, and Show reads it from that form after ShowDialog. The click handlers already find their form through the Tag key via Search_CYMessageBox, so they probably just need to write to that form's field instead of the static one. I still need to check that.

I could add a guard that stops a second box opening while one is up. But that only hides the shared state, and nested prompts are legitimate. Per-dialog state is the honest model. I'll also dispose the form once ShowDialog returns and read the value after disposal, which is fine because it is a plain field. While in this file I'll destroy the shell32 icon handles after use and pass the proper beep constants.

The test drives this with WinForms timers. One tick opens a second box while the first is modal. Another tick invokes btnYes_Click by reflection with a button carrying the second form's Tag. The first form is then closed directly. It asserts Yes for the second box and Cancel for the first. I'll also extend the delete test so that deleting a cloned appliance empties ElectronicEquipmenttableList. Delete currently removes the clone from GetItemByName rather than the stored record, so I'll look up the stored entry by name instead.